The voice picker breaks when a voice label starts with "flux-" but has no further dash after the prefix, for example "flux-aria" or a bare "flux-". Showing that label throws instead of displaying a name. Such labels should show a readable, capitalised name, as suffixed ones already do.

VoiceChoice.ToString strips the "flux-" prefix and cuts the label at its last dash, then capitalises the first letter. When the only dash is the one in the prefix, LastIndexOf('-') returns 4, so the range 5..4 has its start after its end and throws. A voice list is probably shown through ToString, so one unusual label could break the whole picker. I'll keep LastIndexOf, because switching to the first dash after the prefix would change how existing names with inner dashes are cut. When the last dash is at index 4 or earlier, I'll slice to the end of the label instead.

Cases to check: "flux-aria" becomes "Aria". A suffixed label still loses its last segment, so "flux-aria-1" stays "Aria". A bare "flux-" leaves an empty core and falls back to the raw label. "flux--x" also gives an empty core and returns the label. Labels without the prefix come back unchanged. A test should pin down each of these.